Buttons in the Mach horizontal two-line menu end up in the wrong place whenever the parent menu is not at the world origin. They are laid out at absolute world x-coordinates, not relative to their container. Each button should sit at its intended x offset within the menu, wherever the menu is.

Right now make_visual_element instantiates m_button_prefab under p_xform and resets its world position to zero and its local scale to one. It then writes the x offset into transform.position, which is world space. That only matches the layout when p_xform sits at the origin with no rotation or scaling. Otherwise every button ignores its parent's placement and lands at an absolute x, so the menu spreads apart or drifts off. The comment above the method describes the same world-space behaviour, which is the wrong intent.

The fix is to assign localPosition, so x is measured from p_xform. I'll update the comment to say local. The earlier line that sets world position to zero is now redundant because localPosition overwrites it. It is harmless, so I'll leave it. I assume callers already pass x as an offset within the menu, but I should confirm that at the call sites. A test should place the parent at a non-zero, scaled position and check that each button's localPosition equals (x, 0, 0).